The SimpleDocument coclass exposes little more than Clone. Its header fields (dates, currency, party, totals, key fields, status, the line list and the transaction id) are missing, so callers must go through the hidden dispatch interface. That interface also carries an unclear name that doesn't match the SimpleDocument type callers expect, such as the one Clone returns. On the document list, Sort cannot hand back the array it may rewrite. The wanted outcome is that the class exposes the same document properties under matching DispIds, the interface is named SimpleDocument, and Sort can return its array by reference.

The coclass in this file declares Clone as an InternalCall extern returning SimpleDocument, but none of the document's data properties. The hidden dispatch interface further down, which has GUID CBCAB533-D726-4E41-956E-454796308BDA and is marked FHidden, is declared as SimpleDocument___v0. Its doc comment says each property uses one DispId for both get and set. The result is that someone holding the class instance cannot read CreateDate, CurrencyID, PartyID, TransSerial and the rest without going through an interface whose name nobody would type. The fix is to make the class carry the members and to give the interface the name the rest of the surface already uses.

For the class I am adding one extern property per document field. Each property keeps a single DispId on the property, getter and setter, following the interface's convention. The values fall into two ranges. The writable header fields sit around 1073938433 to 1073938445, from TransInstallmentID through ExtraInfo. TransDocNumber, TransDocument, TransSerial and TransID use 1745027072 to 1745027075, and Details uses 1745027079. I am copying the DispIds rather than renumbering them, because the host dispatches by DispId. A mismatch would silently read or write the wrong field. Strings get BStr marshalling on both the return and the setter parameter. Interface-valued returns (Details and TransID) get UnmanagedType.Interface. Every setter parameter is marked In.

Two members stay get-only on purpose. Details returns the SimpleItemDetailList, and the line list is changed through that object, not replaced. TransID is a DranoTo.TransactionID that sits apart from the writable key fields TransSerial, TransDocument, TransDocNumber and TransInstallmentID. I am repeating the interface's doc comments on those members, including the caution that TransDocNumber is a double, so callers compare server-supplied values rather than computed ones. PartyTypeCode is typed as DranoTo.PartyTypeEnum. TransStatus uses the unqualified TransStatusEnum, which I probably need to confirm resolves inside the DorlaVex namespace.

On the list class, the existing Sort takes params object[] marked In and Out, so any array the host writes back is lost. I am adding an overload that takes ref object[] Fields with the same SAFEARRAY-of-VARIANT marshalling. Its DispId is 0x6003000D, which is the same number as the existing 1610809357, so both overloads reach the same host method. Overload resolution stays clean: Sort(ref arr) binds to the ref form, and a loose argument list binds to params. The new overload uses short attribute names and MethodCodeType.Runtime. That is why I am adding using directives for System, System.Collections, System.Runtime.CompilerServices and System.Runtime.InteropServices at the top of the file.

Renaming the interface to SimpleDocument is the riskiest part. If another declaration named SimpleDocument exists in the DorlaVex namespace, the build will collide. Any code that still refers to SimpleDocument___v0 has to be updated. I also need to check whether the coclass should now list SimpleDocument among its implemented interfaces. The companion ItemTransaction files follow the same pattern of a coclass mirroring the interface by DispId, so consistency argues for the same shape here.

A test should use reflection to check that every property on the class has the same DispId and type as the matching member on the SimpleDocument interface. It should check that Details and TransID have no setter, and that both Sort overloads carry DispId 1610809357 and resolve as expected from C#. It should also confirm that no type named SimpleDocument___v0 remains.